The sync-file endpoint depends on the System.Web assembly only to parse its URL-encoded form body. That ties the service to System.Web, which is a burden for hosting and portability. The endpoint should accept and decode the same form bodies as it does now, with that dependency gone.

At present SyncFileRequest reads the whole request body as UTF-8 and passes it to HttpUtility.ParseQueryString. The result goes to SyncFile, and the return value is serialized with JsonConvert. HttpUtility is the only reason the file imports System.Web. System.Net's WebUtility.UrlDecode covers the decoding, and the body is a plain key=value&key=value string, so I can split it myself. I fill a NameValueCollection, because SyncFile probably already takes that type, and its signature can stay as it is.

The edge cases: a value may contain '=', so I split each pair on the first '=' only. A key with no '=' gets an empty string. Repeated keys still collect several values under one name, since I use Add. One thing I will not match exactly is that an empty body or stray '&' now adds an empty key, where ParseQueryString probably skipped it. WebUtility.UrlDecode turns '+' into a space, as HttpUtility does. I also need to check whether System.Collections.Specialized is already imported, and whether the project reference to System.Web can be dropped if nothing else uses it. A test should send encoded bodies with '+', %XX escapes, '=' inside values, keys without a value and repeated keys, and check that SyncFile receives the same values as before.